The COM event providers for the sensor, migration manager and platform manager have two lifetime problems. Removing a handler before any handler has been added, or after all have been removed, fails instead of doing nothing. Disposing a provider only suppresses finalization, so every subscribed sink stays advised and the connection point is never released. Removing an unknown handler should be a harmless no-op. Dispose should unadvise all remaining sinks and release the connection point. A handler added after Dispose should subscribe again normally.

In this provider, the two remove paths read this.m_aEventSinkHelpers.Count without checking for null. The list only exists while something is subscribed: it is absent before the first add and after the last sink is removed. A remove at either point therefore dereferences null. Dispose contains nothing except System.GC.SuppressFinalize(this), so any sinks still advised keep their cookies on the connection point, and the COM object is never released.

For the remove paths, I will treat a missing list as a count of 0, and the loop then simply does nothing. The other option is to allocate the list eagerly, but the existing add/remove code already treats "no list" as the unsubscribed state, so a guard fits that design better. For Dispose, I follow the same teardown the last removal probably performs. Under the lock, if m_ConnectionPoint is set, I call Unadvise with each sink's m_dwCookie, call Marshal.ReleaseComObject on the point, and null both m_ConnectionPoint and the list. I am assuming the list is non-null whenever the point is, which I still need to confirm in the add path. Because of the null check, a second Dispose does nothing. Because the point is cleared, the next add goes through the container lookup again.

The MigrationManager and TrustedPlatformManager providers have the same pattern and get the same fix. The tests should check four things: a remove before any add does not throw, Dispose leaves TestConnectionPoint.Sinks empty, an add after Dispose raises container.Lookups.Count to 3, and disposing the migration and platform providers with live handlers also clears the sinks.